Several UI tests for the table designer and the script menu rest on assumptions that do not reliably hold. The "create script to file" test accepts the save dialog with whatever folder it opens in and finds the button by its English caption. The NOT NULL test also asserts initial values for DATE and GUID columns, which are harder to pin down. The AUTOINCREMENT test re-opens the table from the tree when the current tab already shows it. These tests should check only the behaviour they are named for, so that a failure points at the product.

The script test handles the save dialog titled "名前を付けてSQLファイルの保存" by finding a Button whose Text is "Save" and clicking it. It then expects the file at Ui.Scratch\t_KIND.sql. That works only if the dialog opens in the scratch folder, and that depends on the common dialog's remembered last folder, not on anything the product controls. The "Save" caption also depends on the system UI language. I also suspect the handler is wrong for any other window that appears during the run, perhaps a completion notice. It returns null for everything, so such a window is probably left open and the test waits on it.

I will drive the dialog the way a user who types a path would. I look up the file-name box as a plain ComboBox with DropDownStyle DropDown, matching the exact type so that derived combos such as the file-type filter are skipped. I set its Text to the full target path and invoke the form's AcceptButton through BeginInvoke, the same deferred click as before. The saved flag keeps this to one attempt, because the handler probably fires again while the dialog is still open. Any window whose title is not the save dialog gets DialogResult.OK, so a trailing message is dismissed. One alternative is to set the process current directory to the scratch folder first. It is more fragile, because the dialog tends to prefer its remembered folder over the current one. Going through AcceptButton also avoids depending on the button text.

In NotNullAndKeyTickedOnColumnsWithNullsFillTheTypesInitialValue, the table has INTEGER, TEXT, DECIMAL, DATE and GUID columns, and the test expects "0001/01/01" for the date and a 36-character GUID. The slash-separated date is probably tied to a culture's date format, and the GUID is checked only by length. Neither adds much to what the test claims, which is that ticking NOT NULL on a column that holds a NULL fills the type's initial value and ticking the key on the TEXT column makes it the key. I will reduce the table to n, s and d. I keep one NULL row and one row with real values, and tick FLD_NULL on rows 0 and 2 and FLD_KEY on row 1. The expected data becomes "0||0" and "2|b|1.5", and with only these three columns SELECT * stays readable. The pragma check drops the w and g entries. The DATE and GUID defaults deserve their own test if they matter, where the date format can be handled on purpose.

In the AUTOINCREMENT test, after saving, the design is read back by running menuTreeView_TableMod on table a in the tree. The tab that did the save is already designing table a, so going back through the tree may open or switch to another tab. That would test tab management rather than what was written to the database. Clicking menuDgvDataDesign_mnuDesignNewDisp refreshes the current design from the file, which is the round trip I care about. The assertion on the FLD_TYPE column, "AUTOINCREMENT" then "TEXT", stays as it is.

Other test files need similar fixes. One test there leaks an NtDataBase connection, which a using block should close. Some expected dialog sequences now include "データベース名の変更". A context-menu test should call SetSourceControl before showing the menu. A delete-key test should go through the grid's OnKeyDown instead of a form handler.

Afterwards, each test should pin down one thing. The script file lands at the given path with the clipboard's SQL. NULLs are filled with 0, empty and 0 for the three types, with the notnull and pk flags as ticked. A refreshed design shows AUTOINCREMENT and TEXT.